Co-op mode needs players in slot 1 and slot 2 to keep a fixed facing that is independent of the normal up/down/left/right directions. The game also needs a clear way to say "no group assigned" and "no grid type". Today none of these can be expressed, so co-op placement and empty-cell handling have no clean representation.

The direction enum starts at 1 and stops at right = 4. Those values describe free movement directions, but a co-op slot wants a facing pinned to the seat. I don't want to reuse one of the four cardinal values, because code that steers or rotates units by direction would then treat the seat as a real heading. So I'm adding two values, fix1 = 5 and fix2 = 6, one for each co-op seat. Anything that switches over the directions, such as sprite lookup or movement deltas, probably needs a look so the new values get a sensible default instead of falling through.

For grids, GridType begins at normal = 0. A default of 0 means "normal", so an unset or out-of-bounds cell can't be told apart from a normal one. I'm adding none = -1 as an explicit sentinel.

For groups, the member enum already starts at 1 so that 0 matches nothing. The group constants only name player_2 = 2 in the part I have open, and there is no named value for "no group". I'm adding GROUP_ZERO = 0 so callers stop writing a bare 0.

Tests should pin three things. A co-op slot must report fix1 or fix2. Lookups on an empty cell must yield none. A group of zero must never match any player.